The tame-travel transfer code compares lease phases against bare numbers like 0, 3 and 5, and comments say "phase 5" without saying what that stage is. Anyone reading the source-scan or handoff logic has to work out by hand which number means draining, running follow, or waiting at the destination. The same numbers appear in the following logic too, so they can drift apart. I want these phase checks written with clear names that match across files, and confusing local names cleaned up, with no change in behaviour.

Right now the trip loop checks `transfer.Phase == 0` to enforce the source drain deadline, `== 5` both in the near-traveller pause path and in the once-per-second scan release, and `== 3` to either release with "handoff_complete" or refresh the destination. The following session code uses the same literals in `ChangingOwners`, in the stay/wait order path and in its `Tick`. Nothing is broken, but these numbers are the lease's state machine, and only the surrounding comments give any hint of their meaning.

I want named phase values on `OwnershipLease` itself, since the lease owns the phase field. An enum is the obvious alternative, but `Phase` is plainly an integer: it is assigned directly, as in `transfer.Phase = 1`, and compared to 1 and 2 here. Turning it into an enum would change every assignment and comparison across files at once. Named integer constants let me replace the meaningful literals one by one and keep the field's type and stored values the same. I am naming draining (0), running follow (5) and destination (3), the stages with clear roles here, and leaving the 1 and 2 checks as they are for now.

While I'm here, the local `owner` in the phase-1 follow-target branch holds the traveller's character instance, not a ZDO owner. In a file full of ownership and `OwnerObserved` logic that name misleads, so I'm renaming it `character` to match `trip.Character`. The placement code has the same kind of cleanup: `levels` becomes `registry`, `receipt` becomes `travellerRecord`, and the repeated 56 m context radius becomes a shared constant on the placement rules. That constant must stay at 56 so the terrain-area test, the bounds range and `Prepare` keep agreeing.

The risk here is a silent value mismatch. Each constant has to equal the literal it replaces exactly, or a drain timeout or a handoff release would quietly stop firing. The odd ternary in the scan release, `floor ?? (floor = FloorWait(...) == null)` followed by `? false : true`, depends on the `FloorWait` result, not the phase values, so I'm leaving its structure alone rather than restructuring it in a rename pass. The comments that still say "phase 5" should probably be checked so they keep pointing at the right stage.

A test should assert that the draining, destination and follow-running constants equal 0, 3 and 5. It should also drive a transfer through drain, follow and handoff to check that the same release reasons ("source_drain_incomplete", "source_context_unavailable", "handoff_complete") appear at the same moments as before. Checking that `ChangingOwners` is still true for an acquired lease only until it reaches running follow covers the other file.